The Site setters in the report editor and several other controls handle design-mode detection inconsistently and opaquely. One calls an extension named DesignMode(), another calls AWLocalization.SafeSetSite. A control's field holding the cloned report being edited has an unreadable name. Every control should share one clearly named design-mode check, and the field should say what it holds.

The report editor's Site setter assigns base.Site and then calls value.DesignMode(). That name reads like a query, yet the call is made purely for its side effect, and I can't tell from the call site what it does. Another control does the same job through AWLocalization.SafeSetSite, which is the only reason it imports NORDABEX.Common.Localization. I'll route every one of these setters through a single static helper, DesignModeGuard.ThrowIfDesignMode(value), so the name states the behaviour and every control uses the same entry point. That call drops the localization import from the one file that only needed it for this. Other Site overrides probably still use the old forms, so I need to search for them.

In the same file, the field that stores the cloned CustomReportDefinition gets renamed to editingReport. Clone-then-LoadReport stays as it is, so edits still leave the list's own instance untouched. A test should pin down how the guard treats a null site and a site outside design mode, matching whatever the old calls did. It should also check that loading a report still binds the editor to the clone, not to the original.